OAuth requests for the request token and access token fail on machines whose culture writes decimals with a comma, because "oauth_version" can go out as "1,0" and the signature no longer matches. Separately, when the service reports signature_invalid with a short body, handling the error throws before it is logged. Both token calls should work under any culture and log their OAuth problems reliably.

The request-token and access-token parameter sets pass "oauth_version" as the double 1.0. The collection initializer probably resolves to the Add(string, double) overload, which calls value.ToString() with the current culture. Under a comma-decimal culture that yields "1,0", so the signed value differs from what the server expects. I could make that overload culture-invariant, and I will, but the version is a fixed protocol literal. Writing it as the string "1.0" here, in the other parameter set and in the upload parameters (replacing 1.0.ToString()) states it directly and no longer depends on any numeric formatting.

In the signature_invalid branch of both token methods, s.Substring(42) throws ArgumentOutOfRangeException when the response is shorter than 42 characters. That exception skips the AddEntryAsync call that records the problem. sigcheck is never used afterwards, so I only need it not to throw. Clamping the start with Math.Min(42, s.Length) gives an empty string for short bodies, and the logging still runs. A test should check that the signed parameters contain "oauth_version=1.0" under a culture such as de-DE. Another should check that a short signature_invalid response is logged as an error rather than raising.